The activity-chart code on the profile screen uses enum member names that do not match the current activity-statistics enums. It writes ActivityType.Educator where the member is Teaching, and TimePeriod.Daily, Weekly, Monthly, Quarterly and Yearly where the members are Day, Week, Month, Quarter and Year. Related code also mixes in names such as LEARNING, CARE, CaseSolving, ThreeMonths and Three. The charts should refer to the real members so the project builds again. The visible behaviour must not change: the same labels, the same chart names and the same default period.

Right now this file's switches and defaults name enum members that don't line up with the data-layer enums. ActivityTypeExtensions maps ActivityType.Educator to the label "Educator". ChartNameFromActivityType maps it to "share". TimePeriodExtensions turns Daily through Yearly into the labels "Day" through "Year". It also converts ActivityByDateAnalytics.DailyActivityTimeRange values into those same TimePeriod members and falls back to Daily. EditorialActivityChartViewModel picks Monthly as the default entry in its Periods selector. The profile screen and the rank-info classes show the same problem with other names: LEARNING, TEACHING, CARE, CaseSolving, ThreeMonths, Three. Those files need to move to Learning, Teaching, PatientCare and Quarter too.

The cause is naming drift, not logic. The enums use Teaching and the singular period names Day, Week, Month, Quarter and Year. I could add alias members to the enums so the old spellings keep working. But an alias shares its value with the real member, so any switch that lists both fails to compile on duplicate case labels. Aliases would also leave two names for one concept. Renaming the references is cleaner.

The user-facing strings must stay exactly as they are. Teaching still shows "Educator" and still gives the chart name "share". Each period still shows "Day", "Week", "Month", "Quarter" or "Year". The DailyActivityTimeRange enum keeps its own names, Daily through Yearly. Only the TimePeriod side of each case changes, and the default branch still yields the day period. The Periods selector should still open on the month entry. Its First call throws if TimePeriods lacks that value, so I need to check that the data source actually contains Month.

Tests should check every DailyActivityTimeRange mapping, including the fallback to Day. They should check that each TimePeriod gives its label and that an unknown value gives an empty string. They should check that Teaching gives "Educator" and "share". Finally, they should check that the editorial chart's default period is Month. I'll also rebuild the whole project and grep for any leftover old member names.